In the fade logic of clMenuColorFader, the fade-in and fade-out branches keep their completion result in variables called `complete` and `complete2`. These names do not say which fade each one belongs to, so the state machine is harder to read and maintain. Rename them so each name states its fade direction, with no change in behaviour.

In the update's state switch, the STATE_FADE_IN case calls `interpolator.process()` and stores the int result in `complete`. After applying the color, either directly or through the lerpRgb path, it checks `complete == 1` and then switches on `style`. The STATE_FADE_OUT case does the same with `complete2`. The numeric suffix exists only because both locals share one switch scope in C#, so a second `complete` would clash. I'll rename them `fadeInComplete` and `fadeOutComplete`. That keeps them distinct and says what each one tracks.

Adding braces to each case and reusing one name would also avoid the clash. It would reindent more code for less clarity, so I'm not doing it. I'll keep the comment about advancing before applying the color. Nothing outside the two case blocks uses these locals, so no other code needs to change.

Behaviour is unchanged. No new test is needed beyond the existing fade checks. A test would only need to confirm that the fade-in and fade-out completion still triggers the style handling on the frame where `process()` returns 1.